On the Billing2 screen, pressing the source Load button a second time does not drop customers that were deleted from the TeldeTorData Customers table since the first load. The stale rows stay in the grid and are counted with the rest, so the screen no longer matches the database. Each Load should show exactly the customers that exist now. ShipTo2 and ShipTo3 have the same fault.

When cWhatFile is "S", the Billing2 load routine sets m_TotalSourceCnt to "0" and then clears CustomerDataSet.Billing. The source Load actually fills TeldeTorDataDataSet.Customers, though, so the wrong table gets cleared. Customers probably gets filled again by merge, because m_DataTablesUpd marks position 1 for Customers. A merge adds new rows and updates existing ones, but it never removes rows that have gone from the database. The fix is to clear TeldeTorDataDataSet.Customers at the same spot. I leave the flag string alone: position 1 "y", position 13 carried over, position 14 "L". ShipTo2 and ShipTo3 have the same copied clear and need the same fix. I don't want to clear Billing as well, because Billing is the target side and Target Load fills it separately.

I'll extend the existing Billing2 test. It inserts a third customer, Cal, with mostly null fields, loads the source once, deletes Cal, then loads again. After that, Customers should hold only Ann and Bob, and the existing assertions should still pass. The null fields also check that a sparse row loads at all. The ShipTo2 and ShipTo3 tests get the same load, delete, reload steps using a CustomerID, and their existing source-count assertions then cover the fix.